On the sign-up page, the indicator textures next to the name and phone fields show up when the input is valid and disappear when it is invalid. That is backwards: the marker should appear only when the entry fails validation, so users can see what they need to fix.

In the name and phone input handlers, NameCorrect and PhoneCorrect come from IsMatchValue, which checks the trimmed input against the regex in MMUtils._MRegex. NameCorrectTex.enabled and PhoneCorrectTex.enabled are then set straight to those flags. So the texture is visible exactly when the input matches. From the requested behaviour, these textures mark bad input, probably as a warning icon despite the "Correct" in their names. The fix is to enable each texture when its flag is false. I considered inverting the flags instead, but NameCorrect and PhoneCorrect are probably read elsewhere, for example to gate submission, so only the visibility assignment should change.

Edge cases: an empty or whitespace-only field depends on whether the regex matches an empty string. If it does not, the marker shows as soon as the field is cleared. I still need to check the initial enabled state of these textures so the page does not open in a state that contradicts the handlers. Tests should confirm that valid name and phone input hides its texture, invalid input shows it, and that the Correct flags keep their current meaning.